Four switch subclasses (CButtonSwitch, CDoorScripts, CExSwitchScripts, CEv1Script) each carry their own identical copy of the code that fills UI_Switch when the player touches them. Any fix or tweak has to be made four times and the copies can drift apart. The switch UI should behave as it does today, with that logic kept in one place.

Today each subclass's trigger handler does the same thing when the collider is tagged "Player". It loops over its own children and sets the matching UI_Switch child active or inactive to mirror activeInHierarchy. It then sets toggle to switchtoggle, toggledir to toggledir, state to 1 and switchobject to gameObject on the UISwitch component. CButtonSwitch does this in OnTriggerStay, CDoorScripts probably also in a stay handler, and the other two in OnTriggerEnter. Since every class derives from CSwitchScripts and uses fields the base can reach, I'll move the body into a protected base method and call it from each handler. Each class keeps its own trigger timing. I won't hoist the trigger handler itself into the base, because that would merge Stay and Enter behaviour.

The index mirroring still assumes UI_Switch has at least as many children as the switch, in the same order. I'll document that on the method. The repeated GameObject.Find calls stay as they are, so behaviour doesn't change. A test should put the player in each switch's trigger and check that the UI children's active states, toggle, toggledir, state == 1 and switchobject match that switch.